The playback-log test is flaky. It finds the CSV this run wrote by diffing the log directory's file list before and after, then expects exactly one new file. The log file is named after the app's start time in seconds, so runs in the same second collide. That makes the test fail or pick up the wrong file. It should reliably check only its own songs' rows.

Right now the test snapshots `Directory.GetFiles(App.LogDir)` into `before` right after starting the app. Afterwards it takes the single file that is not in `before`, skips its header line, and splits each row on commas. The comment I'm adding records why that breaks: the log file name is the launch time to the second. If an earlier test in the same run started the app in that same second, this test appends to an existing file. `Except(before).Single()` then finds no new file and throws. Even when a new file does appear, it could hold rows from other tests.

Rather than trying to predict the file name or add delays, I'll read every `*.csv` in the log directory. I'll keep only lines that contain this test's `music` path, which `App.NewDir` presumably makes unique. That also drops header lines without needing `Skip(1)`. The `before` snapshot is no longer needed. The assertions stay the same: column 3 lists the three wav names in order, and column 5 is "1" for every row, including the last song, whose end time is filled in on close.